Two match tests are flaky. They assert on what the UI shows and what Bob's client receives at moments when those things are not yet guaranteed to be true. In the turn-order test, we wait for Bob to get the order result and then check right away that Ana's card carries her marker. In the chance-card test, we check that Bob saw Ana's trigger event as soon as Ana's card pops up. Each check should wait for its own condition with a timeout, so the tests pass or fail for real reasons and not because of timing.

Right now the order-card test taps OrderCard/1, runs until Bob has exactly one NotifyChooseOrderResult, and then asserts straight away that "OrderCard/1/fanpai1" is shown. The server message reaching Bob says nothing about when Ana's UI draws the marker, so that assertion can run early. The test later reads Bob's first NotifyPlayerTurn, but nothing waits for it. It only arrives by luck before the cards are put away. The chance-card test has the same shape: it waits for Ana's chance card to appear, then calls Assert.Contains on Bob's NotifyPlayerTriggerEvent list, which may not be filled yet.

My fix is to turn each of these into a RunUntil on exactly what the test cares about. I'll wait for fanpai1 to be shown with the message "Ana's card marked hers", then wait for the cards to be put away, then wait until Bob has at least one NotifyPlayerTurn. For the chance card I'll replace the Contains with a RunUntil on the same predicate. I'll also add a check before the tap that fanpai1 is not shown yet, so the wait really shows the marker appearing and not that it was there from the start.

Since I'm no longer waiting on the order result's count, I'll read it with Single() and not index [0]. That still pins down that exactly one arrives, as the old Count == 1 wait did. The rest of the checks stay as they are: Ana's selected card_id is 1, the order holds both players, Ana's order entry has card 1, and the first turn goes to the first player in the order. I'm keeping the 5-second timeouts used elsewhere in these tests.